The tests cover only the offline half of the share options on the stage result. Today, winning a stage with no network connection must hide the Facebook and Twitter checkboxes, and a test confirms that. Nothing confirms the opposite case: when the game's internet check gets an answer, both checkboxes should appear and be ticked. A regression there would go unnoticed. The runs should also never reach an outside address, so results do not depend on the machine's connection. I want one test that proves the offline behaviour and the answered behaviour on the same winning playthrough.

The current test, WithoutANetworkTheResultHidesTheShareOptions, seeds saves so that Continue loads chapter 2's stage 2. That stage is past SocialNetworksMinStage and has no tutorial. The test wins it, dumps the window, and asserts the "Bonus stage complete!" title and the absence of buttonFacebookChecker and buttonTwitterChecker. It assumes the run has no network, and nothing enforces that. On a machine with a working connection, the game's internet check could succeed and the test would fail. The online branch of the check is never exercised at all.

The helper file is changing so that every run gets an http_proxy environment variable. Normal runs point at ClosedPort, a local port nothing listens on, so they stay offline regardless of the machine. The new RunWithProxy helper lets a test choose its own proxy. That gives me a deterministic way to make the internet check succeed. I start a TcpListener on loopback with port 0, let the OS pick a free port, and answer every connection with a bare "HTTP/1.1 200 OK" with zero length and Connection: close. Then I pass that listener's address as the proxy. I prefer this to mocking the check inside the game, because it drives the real request path.

I turn the test into TheResultShowsTheShareOptionsOnlyWhenTheInternetCheckIsAnswered. The command list is pulled into one array, so the offline and online runs play exactly the same moves. The offline assertions stay as they are. The online run must show both checkers with sprite btn_checkbox_on. The listener loop just reads up to 4096 bytes, writes the reply, and closes the connection. It handles any number of requests the game might make, including retries. The loop runs on a background task that never ends by itself. After the run I call listener.Stop(), which makes AcceptTcpClient throw and end the task. That exception is unobserved, which is acceptable for a test. The new usings cover sockets, text encoding and tasks.

The test pins down both directions: an unanswered check hides the share options, and an answered one shows them ticked. I should still look at how the game performs its check. It needs to honour http_proxy for plain HTTP and accept a 200 with an empty body as success. If it only treats a specific body as success, the canned reply would need adjusting.